During HomeKit authorization over the serial port, the step that reads the HomeKit data back from the module compares it against an empty request, not against the HomeKit data just fetched from the cloud. As a result, the verification checks nothing useful. The read-back should validate the module against the fetched HomeKit values.

Right now, after HomeKitInfoResult has been fetched and progress is reported with GetHomeKitSuccess at 42, calrebexWifi.ReadHomekit is called with setHomekitAtokenReq. That object is still empty at that point, because the fetched HomeKit data is never copied into it before the read-back, and the existing comment admits this. So whatever the module returns gets compared against blank fields. I plan to build setHomekitAtokenReq from HomeKitInfoResult.result just before the call. That covers accessory name, manufacture, model, auuid, atoken, setup code, id, salt and verify, and product data. The Sn comes from authInfo.cloudAuthReq.sn, since it belongs to the order and not to the HomeKit payload.

I need to check whether setHomekitAtokenReq is used later, for example in a write step. Reassigning it here changes what that code sees, and that is probably the intended data anyway. A test should drive a HomeKit authorization through a simulated module. It should assert that the read-back succeeds when the module holds the fetched values and fails when a field differs.